The player interaction states, including the ask-relation one, read Relation and Level by casting the youtuber's currentFriendInteraction to DAOData.Friend_data every time. This is noisy and repeated. They should read those values directly, with the same promotion behaviour.

Right now PlayerAskRelationState checks two things before calling FriendData.IncreaseRelation with true. It checks that currentFriendInteraction's Relation equals EFriendRelation.Friend and that its Level is at least FriendData.GetNextLevel. Each read goes through an "as DAOData.Friend_data" cast. The other interaction states (ask date, ask engage, break relation, break collaborator, ask collaboration) repeat the same pattern. Since the code compiles with direct member access, currentFriendInteraction is probably already typed so that it exposes Relation and Level, which makes the cast redundant. I'll drop it everywhere and leave the conditions, the comparison operators and the IncreaseRelation arguments alone. I won't add a local variable: that would be a wider restructuring than this cleanup needs.

One edge case: with "as", an object of an unrelated type would give null and then throw. With direct access that situation can't arise when the declared type already fits. The behaviour for a real friend record stays the same. A test should pin that IncreaseRelation runs when Relation is Friend and Level meets GetNextLevel, and does not run when Level falls short.